The estimation window offers no way to make a particular sheet active given its id, so anything that knows a sheet id cannot bring that sheet forward. An unknown id should simply leave the current sheet alone. The time-charter dialogs for sub-CP brokerage and head-CP ballast bonus also need a defined opening position, centred on the owner window.

This partial class of the estimation window currently only carries helpers like ApplyWorkMargin, which pushes the work-margin window's port section into a CargoReletVM. Nothing here lets a caller switch sheets by id. The view model probably already exposes SheetVMs and ActiveSheet, so the simplest route is to look up the first sheet whose SheetId matches with FirstOrDefault and assign it to ActiveSheet. A null result means no sheet has that id, and I skip the assignment rather than set ActiveSheet to null or throw, which keeps the current sheet in place. If two sheets share an id, the first one wins.

For the two time-charter dialogs, I return GetWindowPosition(WindowStartupLocation.CenterOwner). I accept the TimeCharterControl argument now even though it is unused, so the signatures stay stable if the dialogs are later anchored to the control. I also add a small GetControlPoint helper that converts a point on a Visual to screen coordinates for that later anchoring. I still need to confirm that GetWindowPosition and the viewModel field exist elsewhere in this class. Tests should check that a known id changes ActiveSheet and that an unknown id leaves it unchanged.